The generated ASN.1 parser compares lookahead tokens against bare numbers such as 166 and 169 for '[[' and '!'. These numbers silently break whenever the token vocabulary is renumbered. The decisions should refer to tokens by their named constants so that parsing stays correct after regeneration.

Right now the decision for the optional exception spec checks whether LA(1) equals the literal 169. The choice-list extension check looks at LA(2) after a COMMA and tests for LID or the literal 166. These literals are the raw type values of the '!' and '[[' tokens. If the grammar's token set shifts, the values point at different tokens. The parser would then enter or skip these branches wrongly without any compile error. I'm replacing them with T__169 and T__166. That keeps the decision logic identical and ties it to the named token definitions, which are probably declared with the parser's other token constants. Those constants still need a quick check.

The same pattern shows up across the other partial-class pieces. There are literal 166, 167, 168 and 169 checks and Match calls, and other numeric cases stand for tokens like R_PAREN, END and UID. All of them should move to names together. I'm also updating the comments so they name '!' and '[[' rather than type numbers. A test should parse a CHOICE that has '!' exception specs and '[[' extension groups after a comma, and a plain ", ..." ending. The test needs to confirm each path is still taken.